In the factory settings code, two methods store a value in a local variable only to use it once on the next line: the current factory settings mode and the modal dialog result. This adds clutter. Tidy these spots so the intent reads directly, with behaviour unchanged.

When factorySettingsOnline.IsOnline() is true, the method declares a FactorySettingsMode local named currentmode. It assigns it from GetFactorySettingsMode() and switches on it, and nothing else reads it. AskForSave does the same with AskForFactorySettingsScreen.ShowModal: it stores the result in a local and then compares it to ModalResult.OK. Both locals are pure ceremony, and the separate declaration and assignment make the code look as if the value matters later. I'll switch directly on the call and return the comparison directly. GetFactorySettingsMode and ShowModal are each still called exactly once, in the same order, so any side effects such as the modal dialog appearing stay the same.

Nothing outside these two methods needs to change. Any existing tests should keep passing as they are. If I add a test, it should check that AskForSave returns true only for the OK result and that each FactorySettingsMode case still picks the same ExecuteFactorySettingsService call.